In the document renderers that print check-in service guides, the local variable holding the joined guide text is misspelled "seviceGuidesTemp". It should be spelled correctly in every renderer that uses it, so the code reads cleanly and searches for "service" find it. Printed output should not change.

Today the renderer joins each string in checkInMod.ServiceGuides into a local buffer named seviceGuidesTemp. It adds each string's length to len, and once len exceeds limitLength it takes the first limitLength characters as result. That limit is 250 here and 300 in a sibling renderer. The only problem is the misspelled name. It is local to each method, so renaming it cannot touch any public surface. Other spellings, such as the section name "seviceGuides" passed to FindName, are probably tied to a document template or resource. I leave those alone, since renaming them would break the lookup.

The same misspelled local appears in a sibling renderer, so I rename it there too for consistency. Every use of the variable has to change together: the declaration, the append, the plain assignment to result, and the Substring call. Otherwise the code won't compile. Behavior stays identical, so a test needs nothing more than a successful build and the existing rendering checks. Truncation should still happen at limitLength when the joined text runs longer.